When the camera in the Revit view is changed on request (from a BCF camera, a new view origin, or a new view direction), nothing tells listeners that the camera moved. UI or viewpoint state that depends on the camera goes stale. After each successful programmatic camera change, subscribers should be notified.

CameraController has three paths that move the active 3D view. One applies a BCF camera through SetBcfCamera, one sets the view origin from x, y, z, and one sets the view direction. Each first calls RequestViewChange on the active UI document. None of them signals that the camera is different afterwards. Anything tracking the camera, probably a viewpoint panel or sync logic elsewhere, only learns about it if it happens to poll.

I'll add a single RaiseCameraUpdated helper and call it right after the camera mutation in each path. It sits inside the success branch, so it doesn't fire when no suitable view3d exists, or when the try block throws before reaching the call. I'm firing it per method rather than hooking a generic Revit view-change event. That event would also fire on user navigation and wouldn't be tied to these calls. The event declaration and the subscribers need wiring elsewhere. A test should check that each of the three methods raises the event exactly once on success and never when it fails.